The background load (Refr) and the background AddFilter task can run at the same time on this client component. When they do, they modify the same state at once and leave data or filters inconsistent. Loading and filter-adding should never overlap, so the component's state stays coherent.

Today the loading path sets IsLoading, calls RefreshValidationError, runs this.Refr(param, token), then clears IsLoading. Separately, a Task.Run started with this.token calls AddFilter. Nothing orders these two pieces of work. If a user adds a filter while a refresh is running, both thread-pool threads probably touch the same collections or fields together. I will add a private readonly loadLock object and wrap both the Refr call and the AddFilter call in lock blocks on it. The IsLoading toggling and RefreshValidationError stay outside the lock, so the "Working" state still shows while a refresh waits its turn behind a filter add.

A plain monitor fits here because both paths already run synchronously inside background tasks. An async-aware semaphore would mean reshaping the code for no gain. Nothing inside the lock may marshal synchronously back to the UI thread while the UI thread waits on the same lock, or it could deadlock. Refr and AddFilter still need a look for that. Cancellation through token is unchanged. A test should start a long Refr, add a filter during it, and check that AddFilter runs only after Refr completes and the final state is consistent.